Mission-count achievements report one mission behind. When a mission is accomplished, the progress sent to Game Center leaves out that mission. Finishing the very first mission reports 0% toward the 5-mission achievement when it should report 20%. Players see their progress lag by one, so the report should include the mission just finished.

In the branch that runs only when Blackboard.Instance.Mission.AllObjectivesRulesAcomplished(true) holds, the code reads GetNumberMissionsAcomplished() and turns it into percentages for each achievement, up to that achievement's threshold. At this point the count probably has not been incremented yet for the mission being completed. The value is therefore one short. The first completion sends 0 toward ACHIEVEMENT_COMPLETE_5_MISSIONS, and the fifth never reaches 100%. Moving the report to after the counter update would also work, but that reorders payment and replacement logic I'd rather not touch. Adding one to the count right here is the smallest fix. It stays inside the accomplished branch, so a skipped mission, which reaches this code without payment, still doesn't count. The threshold checks use <= with the new value, so the fifth mission reports exactly 100% and the sixth stops reporting for the 5-mission achievement. I'll update the example in the comment to match.

The mission test should pin the exact value rather than just key presence: after one accomplished mission, the 5-mission achievement holds 20f.